GIF files are not handled like other media when they are turned into widget data or previewed. Pictures and audio work, but GIFs fall outside those paths. GIFs should load and preview from the file on disk, the same way images and audio already do.

The switch on the media type builds widget data per type. For AUDIO it calls WidgetDataOperationHelper.GetInstance().InitWidgetDataByFilePath(item) and then clears IsLoadingInfo. There is no GIF case, so a GIF probably lands in the default handling, or gets no widget data at all. I need to check what the default branch does. Later, in the copy step, DataSource is swapped back to OriginalDataSource only when the type is PICTURE or AUDIO. A GIF keeps the stored name in DataSource, so its preview would look for the wrong path.

The simplest fix follows the existing pattern. I'll add a GIF case that does what AUDIO does, initialize from the file path and set IsLoadingInfo to false. I'll also add GIF to the condition that restores OriginalDataSource, and update the comment to match. I'm not building a separate GIF pipeline, because a GIF previews from disk just like a still image. A test should check two things for a GIF item: the widget data is created with IsLoadingInfo false, and DataSource equals OriginalDataSource after the copy step.